The device identifiers are written in a shouting, prefixed style such as DeviceIDs.DEVICE_ID_SCOREBOARD, which repeats the type name and clashes with the naming used elsewhere in the C# code. Callers should use plain, readable member names, and nothing about device validation should change.

In this file, the scoreboard read paths (readDataOpt and the method above it) stop early unless validDevice accepts the active controller. They pass it a byte array built from the scoreboard and ST scoreboard members of DeviceIDs. Once the enum members take the shorter PascalCase names (Scoreboard, STScoreboard, and Radio, Keyboard, MiniHandheld3 and the rest used in the app-code dictionary), these references have to follow or the build breaks. I am renaming the members, not adding aliases next to the old ones, because duplicate names would keep both styles around. The underlying values must stay exactly as they are, since each one is cast to a byte and matched against what the device reports. A test should pin that the byte value of each renamed member equals the old value, and that validDevice still accepts a scoreboard and an ST scoreboard.

The rename is part of a wider cleanup. In the download form, the CONNECTION_STATE and ConversionOperation enums and the deviceToAppCode field move out of the class, and the using for IxreNo.HelperClasses goes away. FileUploadState.idleState becomes UPLOADING_NOTHING. The form still refers to DownloadForm.CONNECTION_STATE, so I need to check where that type ends up living and that the qualified name still resolves. I also need to search the rest of the project, and any serialized or string-based use of the enum names, for leftover old identifiers. Name lookups would silently change behaviour where compile errors would not.